In the protocol message decoders, the variable that holds each value read from the stream is called `num`, and some decoders copy it into a second variable, `num2`. The name hides what the value is: a field tag that combines a field number with a wire type. Readers have to work that out from the bit arithmetic. The parsing loops should say plainly that they read and dispatch on tags, and decoding behaviour must stay exactly the same.

This decoder loops while `d.bytesAvailable` is above zero. Each pass reads a varint into `num` and compares it against `(field << 3) | WireType.VARINT` for fields 7 down to 1, which fill remainTimes, used, enable, rewardPos, rewardNum, rewardTypeid and index. A value of zero returns early. Anything else goes to `skipUnknownField(num & 7u)`. Every one of those comparisons treats `num` as a tag, so I am renaming it `tag` throughout. I am not changing the comparisons, the early return or the skip mask. The existing comments already talk about tags, so once the rename is done they match the code.

The same pattern appears in the other message classes, so I want one consistent name everywhere. Some use `readTag()` with a switch and `parseUnknownField`. A couple assign `num` to `num2` and then test both. In those I drop the redundant `num2` and test `tag` directly. That is equivalent because `num2` is an unmodified copy. A tempting extra step would be to fold the field constants into named values or tidy the switch arms, but that widens the review and risks changing behaviour, so I am doing the rename only. No test needs new expectations. Existing round-trip decoding tests, including one with an unknown field and one with a zero tag, should pass unchanged. I should also check that the remaining message classes compile with no stray `num` references.